Calls from managed code into the native MessagePack formatters go wrong whenever they take a MessagePackWriter or MessagePackReader by reference. Examples include DateTimeArrayFormatter.Serialize and Deserialize, the primitive formatters, and DepthStep. These calls should reach the native method with a usable struct reference, so that serialization and deserialization work instead of reading garbage or crashing.

Today each wrapper fills the argument slot for the writer or reader with IL2CPP.Il2CppObjectBaseToPtrNotNull(writer/reader) and then calls il2cpp_runtime_invoke. MessagePackWriter and MessagePackReader are value types passed by ref, so the native method expects a pointer to the struct's data. Handing it the boxed object pointer instead makes the callee read the object header as if it were struct fields. Wrapping the pointer in il2cpp_object_unbox gives a pointer to the payload inside the box, which is what a byref struct parameter needs. Any changes the native code makes to the reader's position land in that same boxed instance, so the managed wrapper sees them afterward.

I'll keep the NotNull conversion inside, because the reader or writer must be non-null. The options argument stays on Il2CppObjectBaseToPtr, since it is a reference type and may be null. The same pattern probably repeats in every formatter that takes byref MessagePackReader or MessagePackWriter. That includes Deserialize paths in files beyond DateTimeArrayFormatter, so I'll search them all. A test should round-trip a value such as a DateTime array and check that the reader's consumed position advances afterward.